When a subject is edited in the subject editor (SubEditor) and saved, for example to rename its description, its stored question count is reset to zero. The subject then looks empty, which misleads anyone relying on that count. Saving an edit should change only the code and description and keep NoOfQuestions as it was. A test should guard this.

The subject editor's edit path runs an UPDATE that sets SubjectNbr and Descr and also hard-codes NoOfQuestions=0. Any edit, even a small description change, wipes the count. The fix in the editor is to drop that assignment so the update touches only the two fields the form edits. Recomputing the count on save would be more work and is not needed, because the form never changes questions. The category editor has the same kind of overwrite: besides the count it also resets ParentID, text1 through text5 and ExecutingTimeAmt. That one needs the same narrowing, and its own test covers it. The guard `if(!edited)` skips the duplicate-code check on an edit, so the editor also checks for a duplicate code when a different SubjectNbr is typed on an edit.

In this test file I insert a subject with NoOfQuestions 7 directly into CnMain. Then I open SubEditor with that SubjectID, change txtDescr, and invoke RunCmdDefault. I assert that DialogResult is Yes, and that the row now has the new Descr while the count is still 7. Checking both in one assertion makes sure the save really ran and did not silently skip.